When a player doubles or recovers coins on the end-game screen, the count-up animation on the win or loss label keeps running even if the screen is closed or left. It should stop along with the screen's other animations, so labels aren't changed after the player has moved on.

In the doubled-reward branches, the controller adds the extra amount to softCurrency and then starts _ShowDuplicateEarningsRewards through Timing.RunCoroutine. On the loss side this animates loseCoinsLabel by the negated coinsGained, and on the win side it animates winCoinsLabel by coinsGained. The returned handle is thrown away, so nothing can stop the animation. Cleanup that kills the controller's `coroutine` handle probably misses these runs, and the label keeps ticking after the panel is gone or reused.

The smallest fix is to assign both calls to the existing `coroutine` handle, so whatever already kills it also covers them. I'm not adding a tag or a new field. I still need to check where `coroutine` is killed, and whether overwriting an earlier handle leaves that earlier coroutine unstoppable. The currency update is already applied before the animation, so stopping it early only affects the label, not the balance. A test should close the screen during the doubled animation on both the win and loss paths and check that the label stops changing while softCurrency still holds the correct total.